The `BoosterType` enum's members are now `NO_BOOSTER`, `EXP_BOOSTER` and `INCREASE_APPEAR_BOOSTER`. The hand-written serializer for the message that carries `booster_type` still uses the old names `None`, `Single` and `Session`, so it no longer builds against the current enum. The serializer should use the current members while keeping the wire format exactly as it is. Integers 0, 1 and 2 must keep meaning the same boosters, and the default value must still be left off the wire. Otherwise messages exchanged with existing peers would break.

Today the writer skips field 2 when `booster_type` is `BoosterType.None`. Otherwise it writes a varint header and switches over `None`, `Single` and `Session`, writing each as its int cast. Any other value falls to a branch that throws. The reader maps raw 0, 1 and 2 to those same three members and calls `ThrowEnumException` for anything else. Those member names no longer exist, and the same rename is being applied to the other generated serializers for `BoosterType`, `MonsterElementType` and `RestrictType`.

I'll keep the explicit switch shape and rename in place: `None` becomes `NO_BOOSTER`, `Single` becomes `EXP_BOOSTER`, `Session` becomes `INCREASE_APPEAR_BOOSTER`. The reader keeps its literal numbers 0, 1 and 2. Another serializer uses an `Enum.IsDefined` check with a single cast instead. Switching to that here would quietly widen what gets written whenever a member is added to the enum, and this file's switch deliberately forces new members to be added explicitly. So I'm not changing the style here.

The writer writes `(int)` of the member while the reader matches literals. That means the rename is only wire-compatible if `NO_BOOSTER`, `EXP_BOOSTER` and `INCREASE_APPEAR_BOOSTER` really are 0, 1 and 2, in that order. I still need to confirm this in the enum definition. The comments near the switch still mention `None`, `Single` and `Session`; they also need a look.

A test should pin down three things. First, each member round-trips. Second, `NO_BOOSTER` emits no field 2. Third, raw values 1 and 2 decode to `EXP_BOOSTER` and `INCREASE_APPEAR_BOOSTER`, and an out-of-range number still throws on read.